DeviceBlock no longer lines up with its base class. Its side-pin query still takes the old SymbolShape values under the old method name, while the shared contract for asking "which ports sit on the left, top, right or bottom side" now works with a different flag type and name. So the override no longer takes part in that contract. DeviceBlock also cannot be extended from other source files the way Symbol, Library and FootPrint are. I want DeviceBlock to answer the shared side-pin query again, with the same side rules as today, and to be open for extension in separate files.

Today DeviceBlock has an internal override called GetPortsOnSide that takes a SymbolShape. It takes the block's area, using AreaStates.Shape without the attribute bit, and widens it by 100 with ToMargin. It then walks every DevicePort in SharedInnerObjects and looks up the port's pin, skipping ports with none. A port counts for a side in two cases: its pin lies exactly on that edge and its other coordinate falls inside the widened range, or its pin lies past the edge. "Top" compares against area.Bottom with a greater-than check, and "Bottom" against area.Top. This probably means the Y axis grows upward, and I am keeping that as it is.

The override's name and parameter type no longer match the member it is meant to override. I believe the base now declares GetSidePins taking SidePinFlags, with the LeftSidePinExists, TopSidePinExists, RightSidePinExists and BottomSidePinExists members. That needs confirming. If it holds, the old signature overrides nothing and will not build. The simplest fix is to rename the method and switch every case label to the new flag type, leaving each branch body untouched. I would rather not keep the old method and bridge it to the new one, because that would leave two entry points with one meaning. Other callers of GetPortsOnSide, and any other overrides of it, still need a look so they move to the new name too.

I am also marking the class partial. Symbol, Library and FootPrint already spread their members over several files. DeviceBlock should allow the same, for example to fill in interface members like ISearchable- or IAbstractCollection-style pieces elsewhere. Doing this changes nothing about its serialization attributes.

One edge case: the switch matches single flag values only. If a caller passes combined flags, it gets nothing back, exactly as before. Tests should cover each of the four sides with three kinds of port: a port exactly on the edge and inside the widened range (returned), a port on the edge but outside that range (not returned), and a port past the edge (returned). They should also check that a port without a pin is skipped.